The multiplayer tests build fake senders by passing an address and port directly to NetworkPlayer. That no longer matches how the networking layer identifies peers, where a player is the host's numbering of a connected socket. The tests should refer to the joiner the way the host does, and should use a neutral player for an unknown sender, so they keep compiling and stay meaningful.

Right now FromJoiner is a static readonly NetworkMessageInfo built from NetworkPlayer("127.0.0.1", 1). The version-mismatch test builds another sender from NetworkPlayer("127.0.0.1", 0). Those constructors describe a player by IP and port. NetworkPlayer is probably now an opaque handle the host hands out per accepted socket, so an address-and-port pair no longer says who the joiner is. Any RPC handler that compares the sender against the real connection would then treat the fake one as a stranger.

I'll turn FromJoiner into a property that returns new NetworkMessageInfo(Network.connections[0]) on each access, with a comment saying it is the joined socket as the host numbers it. It has to be read lazily because the connection only exists after the TcpClient joiner connects. A static field would be evaluated too early, or would go stale across tests. For the stranger in the SetPlayerInfo and VersionDontMatch calls, default(NetworkPlayer) will do. The test only needs a sender that isn't the joiner, and it still checks the version popup and that playerBots stays at one entry and then empties. Other tests that build NetworkPlayer from an address probably need the same treatment, so I should search for that.